Several local variable and parameter names in the download view model are misleading or break our naming conventions, and this makes the code harder to read and review. The taskbar progress value is stored under a name that reads as "process". The initializer's parameter is called an object list view although it is a tree list view. One exception variable is capitalized. The legacy-format deserializer uses a generic name for the old item, and a name for a JSON property name that suggests a token. Please clean up these names. Behaviour must stay exactly the same.

The view model works as it should, but several names in it tell the reader the wrong thing. In the taskbar update, the mean progress of the active downloads is computed from activeDownloads.Sum(d => d.Progress) divided by activeDownloads.Count and stored as averageProcess. That misspelling points toward processes. Initialize takes a TreeListView but calls the parameter objectListView, which suggests the other control type. The catch around Directory.Delete names its exception Ex, against the lowercase local convention used elsewhere. In the old-format reader, the item built with Activator.CreateInstance is called obj. In the main deserialize loop, the string read from a PropertyName token is called token, even though it is a property name and the comparisons against "DownloadItems" and "Version" depend on exactly that.

I'm going with averageProgress, treeListView, ex, oldFormatItem and propertyName. Each one says what the value is. oldFormatItem makes it clear that this is the legacy Model.DownloadItem that ToActualDownloadItem then converts. That contrast with actualDownloadItem is the point of that block. I'm not restructuring anything: the version check that picks the v4.2 compatibility path (version null or below 4.3.0) stays as it is, and so do the swallowed exceptions and the averaging arithmetic. Mixing refactors into a rename would make it harder to verify.

Every name involved is a local or a parameter, so nothing outside these method bodies can bind to them except a named argument to Initialize. Initialize is internal and is probably called positionally, so renaming its parameter should not break callers. I'll still search for any named-argument use of objectListView to be sure. The JSON property strings and the type names read from the file are untouched, so existing saved state still deserializes the same way. Every use of each renamed identifier inside its scope has to change with it, including both propertyName.Equals checks and both Log.Error arguments.

No new behaviour means no new test is strictly needed. The existing restore paths should still load a pre-4.3 file and a current file the same as before, and the taskbar value for, say, 40 and 80 should still come out as 60. A build plus those round-trip checks pins it down.